When temperature compensation is disabled, the task reads the calibratable device once to build the configuration and again when sending it. If the selected device changes partway through, the configuration could go to a different device. The whole operation should use one consistent device.

The task body reads the `CalibratableDevice` property at the start and casts it to `IConfigurableDevice` to build `speedyConfig`. Later, inside the try block, it reads `CalibratableDevice` again to call `SendConfig(speedyConfig, false)`. The comment says the property is re-read when the task runs so that a device change after confirmation is picked up. That re-read at start is intended. The second read is not. A change between building the config and sending it would send one device's config to another device, or hit null. I am capturing the property once into a local `device` and using it for both the cast and the send.

I could use `ez1000Device` for the send instead. But I do not know whether `IConfigurableDevice` exposes `SendConfig` with this signature; that still needs a look. Keeping the original property type for the send avoids guessing. The early null return stays as it is. Nothing else in this method needs to change. A test should swap the device after config construction and check that the send still goes to the original device.